The async helpers in this class all name their delegate local `cuc`, including the ones that have nothing to do with checking a URL. Testing a public URL and creating directories use that name too. Apparently it was copied from the first method and never renamed. A reader has to stop and work out what `cuc` means in each place, and it suggests the wrong operation. I'd like these locals to have a clear, neutral name that reads correctly in every method. Nothing the class does should change: same delegates, same begin/end pairing, same async state.

Each public async entry point follows the same pattern. It calls `beginAsync()`, creates a private delegate wrapping the worker method, and calls `BeginInvoke` with the cached completion delegate. It also passes the delegate instance itself as the async state. The matching `...WorkCallback` method casts `asyncResult.AsyncState` back to that delegate type and calls `EndInvoke` on it. There are three pairs: `CheckUrlCallback`/`checkUrlWork`, `TestPublicUrlCallback`/`testPublicUrlWork` and `CreateDirectoryCallback`/`createDirectoryWork`. All six methods name the local `cuc`.

The problem is only the name. `cuc` probably stands for "check url callback". That fits the first pair, but in `TestPublicUrlAsync`, `CreateDirectoryAsync` and their callbacks it reads as a leftover from copying. I want a name that fits all six places equally, and `callback` does that. It matches the suffix every delegate type already shares, and it is short enough to keep the `BeginInvoke` lines readable. I considered naming each one after its operation, such as `testUrl` or `createDir`. That would make the pairs diverge for no real benefit. A single uniform name keeps the begin and end halves visibly symmetric, which makes it easy to spot when one of them drifts.

The rename has to be consistent inside each method. The local is used twice on the begin side: as the target of `BeginInvoke` and as the final state argument. Both must change together. Otherwise the code stops compiling, or the state refers to something else. On the end side, the cast and the `EndInvoke` call change together. The comment in the check-URL method says the delegate is passed as its own async state so the callback can call `EndInvoke` on that same instance. That comment talks about "the delegate", not the variable name, so it stays accurate and needs no edit. `callback` doesn't collide with any parameter or field in these methods. The parameters are `publicLocation`, `publicCreds`, `applicationId` and `asyncResult`, and the fields use the `m` prefix.

Nothing else should need to change. These are method-local variables, so no callers, signatures or serialized state are affected. The delegate types keep their names. The `...WorkCallback` methods keep theirs too, even though "callback" now appears both there and in the local, because the meaning is consistent in both places. I'll still search the project for any other `cuc` in similar helpers, since the same copy-paste could have spread there.

Since behaviour is identical, the existing tests around these async operations should pass unchanged. If any test exists, it should check that each operation completes and that a second begin call before completion still throws `InvalidOperationException`, as the comment describes. A successful build is the main proof that the begin and end halves still agree.